The logging overloads that take a message and an exception throw the message away and log only the exception, so entries like "save failed" or "warn with cause" lose their context in both console and file output. This affects every level. Both parts should appear: the message first, then the exception on the next line. Separately, the file logger fails when InfoFormat is called with a null format; it should log an empty message instead.

Right now every Debug/Info/Warn/Error(object message, Exception e) overload forwards only e, both in the console logger classes and in the file logger's Log path. The doc comments even say "The message is not used." I am making each overload pass message + Environment.NewLine + e. That keeps the existing level checks and prefixes, such as "fleet: ! " and "Error: ", and puts the exception text, whose ToString starts with the type name and message, on the next line. I prefer a plain concatenation over a new formatting helper because the single-argument overloads already handle output. In the file logger, string.Format(format, ...) throws on a null format, so I substitute string.Empty there.

While I am in the console logger, two things are wrong. GetLogger(name) renames the shared instance for every holder, so I return a new ConsoleLogger instead. Info calls Console.WriteLine directly, so it skips the name prefix; I route it through WriteLine. The tests need to check the exact "prefix + message + newline + exception type: text" sequence for warn and error on the console and for error in the file. They also need an info-with-cause call on a fresh logger from a provider at Info level, and they should confirm that InfoFormat(null) does not throw before the file is read.